In the muzzle effect code, the emit parameters object is called `burn`. It is reused for every particle system: flash, fireball, flash cone, smoke and shell ejection. The name suggests it belongs to one burn effect, which misleads anyone reading or changing the firing effects. I want the variable named for what it is, with no change to what gets emitted. This is part of a wider naming cleanup.

Today the method builds one `ParticleSystem.EmitParams` value, named `burn`, at the muzzle position with `applyShapeToPosition` off. It passes it to `flash` and `fireball`, one particle each. It then changes its velocity before emitting two particles each from `flashCone` and `smoke`. If there is an ejector, it moves the position to the ejector and gives a sideways, upward, slightly random velocity for one shell. Because the struct is reused and changed step by step, the name has to fit every use. `burn` only fits the flash, so a reader could think the shell or smoke emits use a separate setting. I'm renaming it `emitParams`, matching the type's own name. I considered splitting it into one struct per effect, but the reuse is deliberate: later emits inherit the position, and the ejector emit inherits everything but position and velocity. Splitting would risk changing behaviour.

The rename only touches this method's local variable. The continuation line of the shell velocity expression needs re-indenting to stay aligned with the longer name. No values, counts or order change, so there is nothing new to test. Any existing check on emitted particle counts or velocities should pass unchanged. Similar clearer-naming edits go into the movement, camera shoulder and crowd bounds code alongside this.